The abstract method on MemoryBankBase that converts memory bank ids into dirty-bit indices has an unreadable name. That name repeats in every override (LegacyBankLocker, DirtyByteBankLocker, PageDirtyBankLocker) and at each call site. Anyone reading the lock or unlock paths cannot tell what the call does without opening its doc comment, and searching for it is awkward. The method should get a descriptive name that says what it returns. Behaviour must not change: the same inputs, outputs, result codes and skipping or failure rules as today.

Today MemoryBankBase declares an abstract method with an opaque name. Its summary says it converts the given memory bank ids to the indices of their dirty bits. Each locker overrides it differently. LegacyBankLocker skips ids with no matching bank and uses each found bank's Size as its index. PageDirtyBankLocker takes the index from LinkedIndex and fails when a found bank has none. DirtyByteBankLocker and PageDirtyBankLocker call it from their own code after checking that the id collection is not empty, and the base class calls it when converting dirty-bit ids. The logic is fine. The name is the problem, because it hides intent at every call site.

I'll rename it to GetDirtyBitIndices. That matches the doc summary and the out parameter, indices. I'm keeping the signature exactly as it is, with IEnumerable<ushort> in, an out List<int>, and a CommunicationResult return. The result checks stay untouched: Valid in the two lockers and OK in the base class. Which comparison is correct is a separate question and out of scope for a rename. I'm also not adding a forwarding alias under the old name. The method is internal, so the abstract declaration, the three overrides and the call sites should cover its uses. I still need to search the project, including any test or reflection-based code, for other references to the old identifier, because the build will catch direct calls but not string lookups.

Because it is a pure rename, the existing tests are what matter. They should still pass, covering at least the silent skipping in the legacy layout and the LinkedIndex failure path in the page layout. One compile check confirming that every override now overrides the renamed abstract is enough.